Several controller files under the ModuleProgramWorkspace area have built up long lists of using directives for namespaces they no longer reference, such as the project and event-management services, PPU entity namespaces and CommonWrapper utilities. The extra imports clutter the headers, hide the real dependencies between layers, and raise IDE and analyzer warnings. The wanted result is that each file imports only what it actually uses, with no change in behaviour.

In this file the header imports a batch of namespaces that the class body probably never touches. These include Business.Services.EventManagement, Business.Services.Project, Entities.Ppu.Sr2Mem216, both Sr3 namespaces, several CommonWrapper namespaces, ModularDeviceEntities and ProjectEntities. The imports the code still leans on stay in place: Business.Helpers, the PLCObjects entity namespaces, Entities.Ppu.Sr2Mem210, Business.Services.Program and the Ladder view models. The stale imports most likely remain from code that has since moved elsewhere. Nothing in the build fails on them, so they stay until someone removes them by hand.

I drop only the unused directives and leave the class body alone. I considered rewriting the namespace references or reordering the usings, but that would make the change noisy for no benefit. Removing a using is safe only if no type or extension method in the file resolves through it. Extension methods need the most care, because a using for a namespace like CommonWrapper.Util can quietly supply one. Ambiguity is the other edge case: dropping Sr2Mem216 could in principle change which type a name binds to. I need to check each removed namespace for extension or same-named types before I trust it.

The same cleanup applies to the sibling controllers. That includes the file that keeps the QuestionResponses alias and loses the ResultResponses alias, and the large workspace controller with its Prism imports. The check that matters is that the solution still compiles without new warnings. The existing tests for these controllers should pass unchanged, since no behaviour is meant to move.